The check for an already-running copy of the program on Linux sometimes wrongly reports one and quits. Any process whose command line happens to contain the program's file name counts as a running instance. Only genuine running copies of the program should stop a new start.

Right now the duplicate-instance check walks Process.GetProcesses. It skips the current process and reads /proc/<id>/cmdline for each of the others. If that text contains the executing assembly's ManifestModule.Name followed by a NUL, it records the id and returns True, and this copy ends. The trouble is that nothing limits the kind of process that can match. An editor, a shell running tail, a backup tool, or anything else given the file as an argument has the same name plus NUL in its cmdline, so it counts as a running instance.

Under mono a real copy of the program shows up as a process whose name starts with "mono". So I'll add p.ProcessName.StartsWith("mono") to the AndAlso chain before the file read. That also avoids reading /proc for most processes. Matching the exact name "mono" would miss variants such as a versioned or sgen binary name, so a prefix check is the better fit. Errors reading cmdline are still swallowed by the existing Try/Catch. I'll update the comment too. A test should confirm that a non-mono process with the file name as an argument does not block a start, and that a second mono copy still does.